Two small spots in the wrapper are harder to read than they should be. The percent-complete getter stores its result in a throwaway local before returning it. The version lookup names its variable as if it held a description attribute when it holds the file version attribute. I'd like both cleaned up with no change in behavior.

The percent-complete method clamps SequenceService.PercentComplete between MinValue and MaxValue. Both bounds depend on mRunningOperation: 1 to 99 while an operation runs, 0 to 100 otherwise. It assigns that result to a local val and immediately returns it. The local adds nothing, so I'll return the clamped expression directly. The Math.Max/Math.Min order and the bounds stay exactly as they are, so a running operation still never reports 0 or 100.

In the version routine, the loop looks for an AssemblyFileVersionAttribute, but the cast result is named descriptionAttribute. That name is misleading and was probably copied from a description lookup. Renaming it to fileVersionAttribute fixes the confusion. The variable is local to that block, so nothing else needs to change. Any tests of the percent clamping at both bounds, and of the returned file version string, should pass unchanged.